The job tests' WaitFor reads the open dialog through its own private helper, separate from the Android test host. Other code that reports what is on screen needs the same dialog line too. It should come from one shared place, so failure messages are described the same way everywhere and the copies do not drift apart.

In the job test base class, WaitFor polls Phone.WaitFor. On every poll it builds a screen string from the phone text plus the result of a private static DialogLine. That helper casts UserDialogs.Instance to UserDialogsImpl and reads Current. If nothing is open it returns an empty string; otherwise it returns a newline, the dialog kind, the quoted title, a colon and the message. Screen and Answer in this class already just call through to AndroidHost.Program. Keeping DialogLine here means the host cannot reuse it, and it probably ends up duplicated there.

I will make DialogLine a public static member of AndroidHost.Program, with the same null handling and the same format. Then I will delete the private copy and have WaitFor call the host version. This follows the pattern Screen and Answer already use, so it is better than having the host reach into test code. The host project probably needs the UserDialogs references for this, which still needs a check. A test should confirm that the output is unchanged: empty when no dialog is open, and kind, title and message when one is.